Three views misbehave when shown more than once or when they animate. Once the missions view has been left and shown again in the same scene, its Start button no longer responds. When the level complete view is shown a second time, the score stays at "0000000" instead of being tallied again, and the new-high-score badge stays on even with no new best. The mission banner should slide in and then return exactly to where it started, but it does not. Each display should behave like the first, or players see stale or stuck screens.

Three separate faults sit behind one theme: state is set up for the first display and never restored. In the missions view, the Start button is probably disabled when it is pressed so it cannot be hit twice, and nothing turns it back on, so a later display leaves a dead button. The fix is to re-enable startButton in DisplayTransitionBegan, which runs on every display, rather than in Start, which runs only once per scene.

In LevelCompleteView, two flags only ever go one way. The comments say so outright: displayHighScore is set by the "NewHighScore" event and only Start clears it, and once tallyUpFirstTime is cleared, TallyUpScoreByAmount returns null, so later displays never tally and the score stays at "0000000". I reset tallyUpFirstTime to true next to where the score text and size are reset before StartTransitions, so each display builds its tally once. For the badge, I clear displayHighScore at the point where the chain reads it, so it counts for that display only. Clearing it on hide would also work, but clearing on read keeps the rule "the event must arrive before the display begins" unchanged, and I update both doc comments to match.

The banner in EventFeedbackView builds a MoveTo whose z target is transform.position.z + 32 at the moment the transition is built. That is probably not where the banner sits when that leg actually runs, so it ends up away from its start. Basing the target on displayPosition makes the end point fixed and independent of where the transform happens to be.

The tests should pin each of these down. For the missions view: switch back to it in the same scene and check that Start takes a press. For the level complete view: set a score of 120, complete the level, and check the text reads "0000120" and the badge renderer is on. Then hide and show the view again with no new event, and check the score is tallied to "0000120" again and the badge is off. For the banner: enqueue enough "HitPlanet" events with no rockets left to trigger it, check that z is 32 below its start partway through, and check that it returns to its start once the slide-out ends.